When Dalritec runs under Mono on Linux, the window's own close, minimise and maximise buttons are not reachable with the mouse. The menu strip and the details panel cover them, so the user cannot close the program the normal way, and a window size chosen in one session is not shown to come back in the next. The close button should work under Mono, and the size the user left the window at should return the next time the program starts. The check for this should follow what a user really does, not just reload the settings object.

The current test, SavedSettingsComeBackWithTheOthersAtTheirDefaults, works entirely inside the test process. It sets LastFormHeight on My.MySettings.Default, saves, clears, reloads, and checks that value and a couple of defaults. It shows that the settings plumbing round-trips. It does not show that a user who resizes the window and closes it sees that size again on the next start. That path is the broken one under Mono.

The cause is z-order. MainWindow draws its own title buttons, tbMinimize, tbMaximize and tbClose. Under Mono the menu strip and the details panel end up stacked above them, so a click in the title corner goes to the wrong control. The direct fix is to call BringToFront on the three buttons at the end of the constructor's setup, after the grid columns are added, so nothing added earlier covers them. I could instead rearrange the layout or shrink the panels. That would risk changing the Windows look, and it is a larger change than reordering three controls.

Because the fault only shows when a real pointer hits a real window, the test has to start the program as its own process and use the mouse. I start it with mono on the built assembly, with HOME, XDG_DATA_HOME and XDG_CONFIG_HOME pointed at a fresh directory under the temp path, deleted first. That way saved settings cannot leak from the developer's own profile or from an earlier run, and MONO_IOMAP is set to "all". Other tests in the same run show a MainWindow in-process through TheProgram.Main. So before each start I record every visible window titled exactly MainWindow, and I take the first new one as the program's. I wait up to 60 seconds for it, and give up early if the process exits. After it maps I wait a further three seconds, because the program keeps setting the window up after showing it. A shared Xdotool helper that runs xdotool and returns its output belongs next to the other process helpers in TheProgram. The test machine therefore needs xdotool and an X display.

For the first run I size the window to 1300 by 500, read its geometry with getwindowgeometry --shell, and click near the top-right corner. The close button sits 20 pixels in from the right edge and 4 down from the top, so I aim at X plus WIDTH minus 27 and Y plus 14, which probably lands inside the button rather than on its edge. If the program has not exited within 30 seconds the assertion fails, and a Finally kills it so no stray process outlives the test.

The second start uses the same home. The test pins down that its main window's width and height equal 1300 and 500 together, then kills it. That covers both halves at once: the close button now receives the click and closes the program, and the size is saved on that close and restored on the next start.